In the roller-coaster level (with `montagnesRusses` on), the camera should tilt to one side, swing over to the other, and keep alternating while it zooms toward an orthographic size of 4. Today it never reliably flips back, so the motion stalls. It should alternate properly, and a test should cover this.

In the roller-coaster branch of GameManager, the camera lerps toward a rotation of (0, maxPente, maxPente). A `Monte` flag picks the direction and is toggled by checking `camera.transform.eulerAngles.y` against `maxPente - 1` and `-maxPente + 1`. Unity returns Euler angles in the 0–360 range, so a negative tilt shows up as something like 340. The existing comment already notes that the negative-tilt check only matches within a degree of zero. I want to map the angle into -180 to 180 with `(y + 180) % 360 - 180` and compare both thresholds against that value. I prefer this to adding 360 to the negative threshold, because one normalized value makes the two checks symmetric and easy to read.

The test should mirror that normalization. It advances frames up to a cap, classifies each frame as a side when the tilt is beyond ±19, and records each change of side. It then asserts that the sequence is 1, -1, 1, so the flip happens in both directions. It also asserts that the orthographic size ends near 4. The tolerance matters because the lerp only approaches 4 and never lands on it exactly.